The project does not build. The `OAWritePage` partial class is spread over several files, and many of them declare their own `[XamlCompilation]` attribute and their own parameterless constructor. Some also repeat `GetResourceColor` or override `OnBackButtonPressed`. The compiler rejects these duplicates. I want one coherent page class that compiles and still does what the page needs on startup.

In this file, `OAWritePage` has its own `[XamlCompilation]` attribute and a constructor that only calls `InitializeComponent`. It also overrides `OnBackButtonPressed` to return true, which consumes the hardware back press. The sibling partial files repeat the same attribute, add constructors of their own and copy `GetResourceColor`. C# allows only one parameterless constructor per class, so this cannot compile. Declaring the attribute once is enough for the partial class. I will strip the attribute, the constructor and the back-button override from this file. I will also replace the inline cast of `Application.Current.Resources["WidthHeightConverter"]` with one shared lookup. That keeps a missing key or a wrong type from being handled differently in each file.

Removing constructors loses setup. Across the files, that setup includes the view-model `BindingContext`, hiding the navigation bar, the `collectionView` height, the bottom-nav item template and the tab-switch command. The single remaining constructor has to do all of it. I still need to check that it does, and that the attribute survives exactly once. The back-button override also needs a deliberate decision. Without it, back closes the page. A test should confirm the build succeeds, that the converter resolves for the project cell height, and that back-press behaviour matches that decision.